The SoapFormatter-based deserializeObject helper should refuse any type that carries its own deserialization code (ISerializable types, including delegates and remote references) and only build plain types filled field by field. The current check depends on the type names the stream presents and may not cover every type the formatter builds. Every built type should be checked, with the same refusal.

Today deserializeObject sets a PlainTypeBinder on the SoapFormatter. Its BindToType joins typeName and assemblyName, loads the result with Type.GetType (throwing on failure), and throws a SerializationException if the type is assignable to ISerializable. The weakness is that this check runs on names taken from the stream, and I resolve them myself. The formatter may build types it never passes through BindToType, and my Type.GetType lookup may not match how the formatter resolves the same name. So the check probably does not cover every type that actually gets built, and it may reject legitimate names the formatter could resolve.

I'll replace the binder with a SurrogateSelector subclass set as sf.SurrogateSelector. The formatter probably consults GetSurrogate with the actual Type it is about to populate, so the check applies to the resolved type rather than a string. For allowed types I defer to base.GetSurrogate, which should return no surrogate since none are registered, so normal field-by-field filling stays the same. The exception message stays "Type not allowed: " plus the type. The summary comment needs rewording. Tests should show that plain types, including nested objects and arrays, still round-trip, and that a delegate or other ISerializable type is rejected with SerializationException.